The theme-switching method in Xceed.UI.Adaptive is harder to read than it needs to be. It is cluttered with explicit casts: to object around the lock calls, and to Theme when assigning the new theme. Neither cast is needed. I'd like this cleaned up so the lock handling and the dispose-and-replace logic read plainly. Behaviour must stay exactly the same: which theme is chosen, when the old one is disposed, and how locking works.

Both branches of this method take a lock on userPreferenceTheme with Monitor.Enter(..., ref lockTaken). Inside the lock, if ActiveTheme is not already the wanted kind (UserPreferenceXPTheme in one branch, ClassicTheme in the other), the method disposes the current theme if it implements IDisposable and assigns a new instance. It releases the lock in a finally block only when lockTaken is set. Every Enter and Exit call casts the lock target to object, and each new theme is cast to Theme before being assigned to ActiveTheme. Monitor.Enter and Exit already take object, so that conversion happens implicitly. The theme classes are probably subclasses of Theme, since the old cast compiled, so assigning them to ActiveTheme is an implicit upcast too. The casts are noise.

I'll drop the casts and leave everything else alone. I'm not reordering the dispose and assign steps, changing the lock target, or merging the two nearly identical branches into a helper. That would be a reasonable follow-up, but it widens a change that should stay mechanical. Monitor has no overload that could start binding differently once the object cast is gone, so the same Enter and Exit overloads are used. No other code needs to change. Existing tests should still show three things: a repeated call on an unchanged system keeps the same theme instance without disposing it; switching kinds disposes the old theme and installs the new one; and the lock is released on every path.